In the shop popup's "db" message handler, the local JSON variable and loop counter carry odd numbered names (json0, i0). This makes the handler harder to read than its neighbours. They should read as plain json and i, with behaviour left exactly as it is.

The "db" case parses the next message token with JsonMapper.ToObject and clears DIC_JSON_PAKAGE_DB. It then loops over each element, keying it by its "pid" string, and calls SetLayout_pakage. The locals are named json0 and i0. The trailing zero is unclear and adds nothing, so I want the conventional names json and i. This is purely cosmetic. It has no effect on parsing, on the order of insertion, on how duplicate pid keys behave when Add is called, or on the layout call.

One thing needs care. C# case sections of a switch share a single scope. If another case in the same switch already declares a local named json, the rename causes a compile error. So I need to check the other cases in this switch before settling on the names. The loop variable i is scoped to the for statement, so it can only clash with an i in an enclosing scope. I'll rename every use of both variables in one pass. No behavioural test is needed. A clean build is enough to confirm nothing shadows or collides.